The graphic container code is hard to read and maintain. Several of its events, covering element add, pre-delete, post-delete, z-order changes, rename, group undo and locale undo, are declared and raised under short names like u, v, aa, z, ad, ae and s. These names say nothing about what they do. Many source files in the library also carry using directives for namespaces they no longer use. I want each of these events to have a name that states its purpose, and the stale imports cleared out. Behaviour must not change: the same handlers fire at the same moments with the same arguments.

The container raises several notifications today through delegate fields with opaque names. OnPreDeleteEvent and OnPostDeleteEvent check whether the element has a ParentContainer. If it does, they invoke that container's u or v; if not, they invoke their own. ZorderElements does the same with aa and then clears m_orderedEmbeddedSymbolsAndGroups and re-lays out docked controls. OnRenameElement, OnGroupUndo and OnLocaleUndo invoke z, ad and ae directly. The add path calls s. For a nested element it passes ZorderIndexCalc, and at the root it passes zorderIndex. Nothing in these names tells a reader which notification is which, so anyone wiring a handler has to trace call sites to find out.

The fix is a straight rename to names that describe each event: OnGraphicElementAdd, OnGraphicElementPreDelete, OnGraphicElementPostDelete, ZOrderGraphicElementsEvent, RenameGraphicElementsEvent, GroupUndoEvent and LocaleUndoEvent. I could keep the old fields and add well-named wrappers or properties forwarding to them. That would leave two names for one event and keep the confusing ones alive. A clean rename is better here. The compiler will flag every site I miss, as long as these members are only used inside this code base.

That means renaming the declarations too, not only the raising sites. Every place that subscribes with += or -=, or otherwise references these members, probably lives in other classes such as designers, undo managers and host integrations. Each of those needs a look and an update. If anything outside the solution binds to these members by name, for example through reflection or an external assembly, it would break silently. That still needs checking.

I am deliberately not touching the dispatch logic. The parent-versus-root choice stays as it is. So does the null check followed by invocation, and so do the arguments passed in each branch, including the different index variables in the add path. Keeping this purely a rename means any behavioural difference afterwards points to a missed reference, not a logic edit. The follow-up work in ZorderElements, clearing the ordered cache and calling aaLayoutEngine.LayoutDockedControls, stays exactly where it is.

Alongside this I am removing unused using directives across the library. In this file that covers the Design, ThemeColor, Visualization.Common and Interop namespaces. Elsewhere it covers namespaces such as ClientControlInterop, GraphicConfig, ExpressionBuilder, TextTransformation and similar. The risk is a directive that looks unused but supplies an extension method or a type resolved only in one rarely built configuration. A full build of every configuration is the check for that. Imports differing only in casing, such as the Ellelix-prefixed ones, deserve extra attention, since they may point at separate namespaces.

For tests, I want to pin down the observable event flow rather than the names. Adding an element to a nested container should raise the parent container's add handler and not the root's. A top-level add should raise the container's own handler with the z-order index passed in. Pre-delete and post-delete should follow the same parent-or-self routing. Z-order changes should reach the right handler and still re-lay out docked controls. Rename, group undo and locale undo should each invoke exactly one subscriber. Each path should be exercised with no subscriber attached, to confirm the null checks still hold.